When a WKT coordinate system carries TOWGS84 parameters, the Helmert transform built from them knows only the two ellipsoids, not the source and target datums. Datum information is lost, so the datum shift cannot be tied to or reported against the datums involved. Build the shift from the datums instead.

Right now, when geogToWGS84 is populated and an output system exists, the parser wraps a ToWgs84Transform around ProjectionFactory.CreateHelmert, passing output.Geographic.Ellipsoid and Ellipsoid.WGS84 plus the translation vector, the rotation vector and the scale term from the seven parsed values. That strips the geographic system down to its ellipsoid. Anything downstream that wants the datum identity, such as matching datums, equality checks or describing the shift, has nothing to work with. I'm changing CreateHelmert to take datums, so here I pass output.Geographic (which probably exposes or is a datum) and Datum.Wgs84. The datum still reaches the ellipsoid, so the arithmetic should stay the same.

Other work follows from this. CreateHelmert's signature and its other callers need updating. I also need to check that output.Geographic really fits the new parameter type, and that Datum.Wgs84 exists with the WGS84 ellipsoid. A test should parse a WKT string with TOWGS84 and confirm the transformed coordinates are unchanged. It should also confirm the Helmert transform reports the source datum and WGS84 as its endpoints.